The ArrangeOverride in this proportional horizontal panel wraps its whole layout loop and return in a bare brace block that does nothing. The extra nesting adds indentation and suggests a scoping purpose that doesn't exist. Flatten it so the method reads plainly, with layout behaviour left exactly as it is. This is part of a broader readability cleanup across the items code.

Right now, after computing scaleFactor from finalSize.Width over totalX (or 0 when totalX is not positive), the method opens an anonymous block. That block declares currentX, walks Children, and returns finalSize. For each child it sets the height to finalSize.Height and scales the desired width. A negative result is clamped to 0. The child is placed at a left edge floored from the running unrounded total, and its width is floored the same way, so rounding never accumulates. The block scopes nothing useful: currentX isn't reused afterward, and the return sits inside it anyway. I'm removing the braces and dedenting, keeping the loop body, the comment about 33.3-wide children, and the return finalSize unchanged. Moving the return out of the block changes nothing.

This is purely structural, so I'm not considering any arithmetic rework. The sibling edits in this cleanup are the same kind of thing: renaming locals like x, temp and rItem, inlining temporaries, and dropping redundant casts and parentheses. Existing arrange tests should still pass untouched. A useful test pins three equal children in a width that doesn't divide evenly, checking left edges 0, 33, 66. It also checks that a zero total desired width gives every child a width of 0.